In the web application, once a user has logged on, later requests no longer know who they are. Each request starts with the forms principal rather than the logged-on user, so UserID falls back to the plain identity name, and the super-user check reports false. The logged-on employee id and super-user status should hold across every request in the same session.

Today UserID reads Csla.ApplicationContext.User, casts its identity to WxIdentity for EmployeeId, and otherwise falls back to Identity.Name. The super-user property in SecurityManager casts the same way. When WxUser's logon code builds a WxPrincipal, it only assigns it to ApplicationContext.User. In a web session the next request starts again with the forms principal, so the cast fails: UserID returns whatever the forms name is, and IsSuperUser is false. The principal needs to live somewhere that lasts for the session.

Rather than rebuilding the principal on every request, I'll have the logon code also store the principal in session state, through the existing GetValue/SetValue helpers, but only when an HttpContext with a Session is present. Then a shared CurrentIdentity accessor tries the CSLA user first, falls back to the stored one, and returns only an authenticated identity. UserID and SecurityManager both use it. If no WxIdentity is found, UserID still uses Identity.Name and IsSuperUser compares against WxIdentity.SuperUserId. Tests should cover a fresh request that carries a forms principal and a stored WxPrincipal, which should give the stored EmployeeId, and a non-web context, where nothing is stored.